The communicator code has several misleading or misspelled names, and they make the handshake and shutdown logic harder to read and review. The stop guard flag is spelled "stopting". The event raised when the scan loop ends is named as if it meant "exist". The first parameter of OnHandshakeStatusChanged is called OriginalResult, but callers pass true when they send and false when they receive, so it actually says which side of the handshake is reporting. I want these names to say what they mean, with no change in behaviour. Callers that use the named argument will need to switch to the new name.

Today the communicator keeps a private _stopting flag, which StopAsync sets under _syncStatusChanged and clears in a finally block to reject overlapping stops. It also keeps a private _existScan event, which the scan task invokes with any exception when it exits. OnHandshakeStatusChanged takes a first bool named OriginalResult and passes it straight into HandshakeStatusChangedEventArgs. The sending path calls it with OriginalResult: true. The receive path in DefaultCommunicator passes false positionally, just before ReadInput. So the flag really means "this side is the sender", and the current name points readers at some result value that does not exist.

The fix is purely a rename. _stopting becomes _stopping, _existScan becomes _scanExited, and the parameter becomes isSender. I keep the bool and do not add an enum or split the method. That would change the public signature that the HandshakeStatusChangedEventArgs constructor and external subscribers rely on, and the goal here is readability, not a redesign. The rename of the parameter is still visible to callers that use a named argument, because C# binds those by name. So every OriginalResult: call site in the sending code has to become isSender:, and anything outside the project that names the argument will break at compile time. That is acceptable and easy to spot. Positional callers such as the receive path are unaffected.

Everything else touches only private members. That means StopAsync has to follow: the subscribe-after-unsubscribe of ScanException, the guard check, and the finally reset. The comment that mentions the flag should use the new spelling too. While I am in DefaultCommunicator I can tidy the same kind of vague naming nearby. I can deconstruct the GetDeserializer tuple into deserializer and inputCount instead of using Item1 and Item2, and rename proResult to sendResult. Both are local to their methods and keep the same logic.

There is no behaviour to pin down beyond what exists. A build proves every reference was updated. A quick test should check two things. First, a send raises HandshakeStatusChanged with the sender flag true, and a received command raises it with false. Second, calling StopAsync twice still leaves exactly one ScanException subscription.